SPF records published as a single TXT record split into several strings are not covered by the tests. DNS servers commonly split long SPF policies across strings, and a checker that reads only the first string, or joins the strings with separators, would lose mechanisms such as an include. The test DNS should be able to serve such a record, and the SPF test should show that the split record is still evaluated as one policy.

Right now TestDns.AddTxt takes one string. It encodes it as ASCII, cuts it into pieces of at most 255 bytes and prefixes each piece with its length. Because of that, a TXT record only ever has more than one string when the text is longer than 255 bytes, as with a long DKIM key. An SPF policy is much shorter, so every SPF test sends a single string. Nothing checks that the SPF code joins multiple strings with no separator, as the SPF rules require. If it dropped the later strings, the `include:` and `-all` could vanish and the test would never notice.

I'll make AddTxt accept params string[]. Each text is chunked on its own and every chunk becomes its own length-prefixed string inside the same record. Existing single-string callers don't change, and long texts still split at 255 bytes. Then the SPF test splits its policy after "ip4:127.0.1.0/24 ", leaving the trailing space on the first string. That way a correct plain concatenation gives the original policy, while a reader that ignores the second string loses the include and the -all. The test's existing expectations stay the same: included addresses pass and others fail under -all. Whether the SPF resolver really concatenates TXT strings still needs checking; if it doesn't, it has to be fixed alongside this.